The scaling code in FillScreen stores each scaled pixelInset value (width, x, y) in a throwaway local variable before assigning it. These one-use temporaries clutter the method. The code should read more directly, with no change to how the GUI texture is scaled.

Right now the method scales the GUI texture's pixelInset in steps. Each step copies the struct, sets one field to the matching defaultRect field times currentRate, and writes the struct back. Height already assigns the product inline. Width, x and y first compute the product into tsw, tx and ty, each used exactly once. Those locals add nothing, so I'll fold each product into its assignment and the four steps will read the same way.

I'll keep the copy, modify and write-back pattern. pixelInset is a struct property, so a field can't be set on it in place. Merging everything into one copy would be tidier, but that is a separate restructuring, and this pass is only about the redundant locals. defaultRect and currentRate aren't modified between computation and use, so the values come out identical. A check only needs to confirm that the pixelInset width, height, x and y after the method runs equal the defaultRect values multiplied by currentRate, the same as before.